When two shots hit an enemy in the same frame, the enemy is killed twice: its death effects and rewards repeat, so the enemy counter drops too far and the player gets extra gold and pickups. One enemy should die only once, however many hits land together.

Each hit lowers Energia and then checks Energia <= 0 to run the death block. That block starts with the enemy explosion from Objeto[i], and probably also updates the enemy count and drops gold. Destroy only takes effect at the end of the frame. A second hit in that same frame still reaches this object, and Energia is by then still at or below zero, so the whole death block runs again. Checking for Energia == 0 would not help, because one blow can push energy well below zero. Turning off the collider might not stop callbacks already queued for this frame. A private muerto flag, set on the first kill and checked in the guard, is the simplest sure fix. The hit effect from Objetivo2 is spawned before the guard, so each hit still gets its own spark.

The test should set Energia to 1, INICIO.Enemigos to 5 and ORO to 0. It then spawns two Shot1 bullets at the enemy in one frame and waits briefly. After that, Enemigos must be 4, ORO must be 5, and there must be exactly one Oro(Clone).